The Kennzahlen properties Profitability, Tor, ProfitValue and Profit raise change notifications under names that lack the underscore, such as "KennzahlenProfitability" instead of "Kennzahlen_Profitability". So anything bound to these properties never hears that they changed, and displayed values go stale. Each of these four properties should report changes under its real property name so bindings refresh correctly.

Each of the four setters passes a string literal to CheckPropertyChanged along with the backing field and the new value. That helper probably raises PropertyChanged with the given string. The strings are the backing-field names without the leading underscore ("KennzahlenTor", "KennzahlenProfit", and so on), but the public properties are named with an underscore: Kennzahlen_Tor, Kennzahlen_Profit. A binding listens for the exact property name, so these events match nothing. An existing comment above Kennzahlen_Profitability already notes this mismatch for all four. I will correct the four literals to the exact property names and drop that comment, since it will no longer be true. I am only changing the string argument, so the stored values and whatever comparison CheckPropertyChanged does stay as they are.

A compile-time name check would stop this from happening again, but I am keeping the existing string-literal style for now. I also need to look at the property between ProfitValue and Profit and the other properties in the class for the same mistake. I also need to check whether any handler elsewhere depends on the old, wrong names, since it would stop firing after this fix. A test should subscribe to PropertyChanged and set each of the four properties to a new value. It should assert that the event name equals the property name exactly, for example "Kennzahlen_Tor".